The invoice operation no longer builds against the reworked terminal lookup and communication-logging calls, because it still passes argument names those methods no longer take. It must build again, still find the request's terminal, and still log the encrypted response under the current communication log.

Today the operation looks up the terminal with `TerminalDBHelper.GetTerminalByTerminalId(terminalVirtualId: trmId)`. It writes the encrypted response to the log with a long tail of named arguments: queue, the four node ids, an outgoing `messageDirection`, `mixedSecureHash`, `messageType`, and `parentLogId: currCommunicationLog`. The logging signatures have been slimmed, and the sibling operations now call `LogCommunicationMessageAsync` with just a leading `null`, the data and `communicationLogId`. The parameter names used here probably no longer exist, so this file is what breaks the build.

I'll pass `trmId` positionally, since the lookup's parameter name changed but not its meaning. In the log call I'll keep the leading positional arguments and pass `currCommunicationLog` as `communicationLogId`, where it used to go as `parentLogId`. I'll drop the rest rather than guess at new homes for them.

Whether the outgoing direction is still recorded now depends on the logging side, and that still needs a look. A test should check that an unknown terminal still throws `TerminalNotExistsError`, and that the response log entry attaches to the current communication log id.